The analytics assertions in the tests hardcode the game's fixed event prefix, "ARGame-Cube Hopper-", in every expected string. If that prefix changes, or the tests are reused for a build with a different name, every one of them breaks. The tests should check only the event-specific part of each analytics event.

Right now the placement tests check analytics events by matching whole output lines. They use Count for the "Scan Error" event and Said for "Scan Success", and each expected string includes "ARGame-Cube Hopper-". The session, title and round tests do the same, using Said or by searching Engine.output directly. So the game-identity prefix is repeated throughout the suite, and it has nothing to do with what each test is checking.

I'll give Driver one helper that returns the output lines with the first two dash-separated segments removed from the quoted event name of each OnGameAnalyticsEvent line. Every test that checks analytics will then use that helper. This is better than adding a prefix constant, because it doesn't care what the prefix says.

Some edge cases need care. The regex must only match analytics lines and leave all other output alone. The segment patterns exclude dashes and quotes, so they can't run past the name. Event names that contain their own dashes, such as "Game Over-Score:…" or "ExitGame-Title", must keep everything after the two prefix segments.

For the tests themselves, "Scan Error" still needs an exact count of 1, so that a repeated event is caught. The other checks only need containment.